In KarnavalManager.SpavnClouns, the local variable `csping` holds the index of the district's first spawn point in `startPoz`. That meaning is not clear from the name. It should be renamed so its purpose is obvious to readers, with no change to how clowns spawn.

Right now SpavnClouns multiplies `gameManagerSkript.curretDistrict` by 5 and stores the result in `csping`. It then adds the loop index `i` to that value to pick a position and rotation from `startPoz` for each clown it takes from `OffClouns`. The comment already says `startPoz` holds five points per district, so district 2 starts at entry 10. The name `csping` says none of that, and a reader has to work out from the arithmetic that it is the base offset. I'm calling it `firstPoint`, because that is exactly what it is: the index of the district's first spawn point. I'm not turning it into a field or helper, because it is only used inside this method.

This is a pure rename. The product, the indexing, the `OffClouns.Count > 0` guard, the activation, and the `StartRun(i)` call all stay the same. Every use is in this method, so the three references have to change together. A test would only need to confirm that clowns in a given district still go to `startPoz` indices `district*5 + i`.